In the NLSFB criterion code, the two "used in NLSFB criterion" marks are set on the wrong kinds of deelobject. Property deelobjects (DhDbDtEig, DhDbDtEigOnt) get the BDO mark, and element deelobjects (DhDbDtElm, DhDbDtElmEig) get the GKDO mark. Grouping per bot then keys on the GKDO mark. The results are correct today only because both mistakes cancel out. Anyone reading the marks, or code that tests one of them by name, gets the wrong meaning. Each deelobject kind should carry the mark whose name fits it, and the bucketing should stay exactly as it is.

When a deelobject is first met in the NLSFB criterion, the marking code picks a mark from its deelobject type. DhDbDtEig and DhDbDtEigOnt get MZ_BDO_IN_NLSFB_CRITERIUM_GEBRUIKT and are the only ones counted. DhDbDtElm and DhDbDtElmEig get MZ_GKDO_IN_NLSFB_CRITERIUM_GEBRUIKT, and any other type gets 0. Later, both grouping loops in GroepeerDosPerBotInDoList-style code test the GKDO bit. When it is set they send the DO to the extra bucket at index LAantNlsfbBots. So element DOs end up in the extra bucket, as the comment intends. The trouble is that the marks are named backwards relative to what they are put on.

The cause is a simple swap, made twice. The assignment uses the wrong names and the test matches that wrong assignment. I want each type to get the other mark: GKDO for property DOs and BDO for element DOs. The two bucket tests then have to check the BDO bit, so element DOs still land in the extra bucket. If I changed only the assignments, every element DO would drop into a normal bot bucket and every property DO would go to the extra bucket. That is why the assignment and both tests must change together.

The code suggests another route: rename or swap the values of the two constants in DhDbAlgObjectRec. I don't want that. Those constants are probably used elsewhere with the intended meaning, and changing their definitions would spread the fix into code that may already be correct. Fixing the places in this file that use them the wrong way round keeps the change local. I still need to look at the other users of these two marks, to check that none of them has adapted to the swapped meaning.

The repeat-detection check masks both bits at once, so it works the same whichever mark a DO carries. DOs of other types still get no mark and keep falling through to normal bucketing. A DO should never carry both bits, because only one value is assigned per type. The comment about element DOs getting the mark that sends them to the extra bucket stays true after the swap. In that same check I will list GKDO first and BDO second, purely for symmetry with the assignments. It makes no difference to the result.

A test should build a DO list that mixes property and element deelobjects used in an NLSFB criterion. It should then assert three things. Element DOs carry the BDO mark and property DOs carry the GKDO mark. The per-bot counts and the extra-bucket membership are the same as before. A DO that repeats in the range is still handled only once.